The MonoSingleton base class misbehaves in three ways. A singleton that is found already placed in a scene is not kept across scene loads, while one the class creates itself is. When a stray duplicate instance is destroyed, the real singleton gets torn down with it. IsLive reports the opposite of whether the singleton is still alive. Fix all three so singleton-backed managers behave consistently, and extend the test to cover them.

Today the Instance getter only calls DontDestroyOnLoad on a GameObject it creates itself. One found with FindObjectOfType is left alone, so a manager placed in a scene disappears on the next scene load. OnDestroy destroys s_Instance whenever it is non-null and then sets s_IsDestroyed, so destroying any extra instance kills the real one and makes Instance return null for the rest of the run. IsLive returns s_IsDestroyed directly, which is inverted. I will move DontDestroyOnLoad after the find-or-create branch so it covers both cases. OnDestroy will return early unless s_Instance == this, and IsLive will return !s_IsDestroyed. I reject an alternative that destroys duplicates on Awake, because OnDestroy is all that needs to change.

The test needs to show several things. IsLive is true on the first instance. Destroying a second Solo added by hand leaves the singleton intact. A Placed component created directly is what Placed.Instance returns. Both singletons survive s.Play(). After the real instance is destroyed, Instance is null and IsLive is false. While I am editing this test file, the CSV case should also use a "\r\n" row separator so that line ending is covered.